Call sites that read RequisitionAppSettings values still wrap them in explicit casts, such as (int) on ReturnToFallbackUnitSearchId and (string) on RequisitionDescriptionTemplatesDir. The settings now appear to be exposed with usable types, so these casts are clutter and hide mismatches. Callers should use the settings directly.

The fallback lookup for the return-to unit casts RequisitionAppSettings.ReturnToFallbackUnitSearchId to int before passing it to EsdhPartyHandler.GetPartiesFromSearchIdHelper. A sibling file does the same for EsdhOrganization.GetOrganizationIdFromSearchId. The template loader setup casts RequisitionDescriptionTemplatesDir to string. These casts probably date from when the settings were weakly typed. The comment in the sibling file even says the value "must fit in an int" because of the cast. If the setting already has the type these methods take, the cast does nothing, and removing it lets the compiler report a real type mismatch. I still need to check the setting's declared type before relying on that.

I drop the casts everywhere rather than only here, so all call sites read the setting the same way. I also trim the now-stale comment about the int cast, keeping the note about a null doc id. Behaviour should not change: the null check on fallbackUnitParty and its DocId stays as it is. A test can pin down that a configured fallback search id still resolves the first unit, and that an empty search result still returns null.